After a match-3 win and the return to the main scene, nothing checks that Meg's arrival comment still works. When her idle arrival cutscene plays, she should remark on the last result, saying "Well played!" after a win. That line in her speech balloon needs a test so it cannot silently break.

The existing win test plays a level, presses continue on the LevelSuccessPopup, waits until MockScoreManager reports level 2, and checks that the last entry in Match3ResultTracker is a Win. It stops there. It never covers the part the player sees afterwards, which is Meg commenting on that result. The dialog window is now taking over speech text, speaker name and picture. It still fires SpeechSignal, though, and this is the point where a regression in the balloon path could go unnoticed.

I am extending this test rather than writing a new one, because it already reaches the win state. First I finish the running cutscene so nothing overlaps. Then I fix the random seed with Random.InitState(1), since the comment is probably picked at random. Next I play "Idle_MegArrive" by name and wait for megCommented on the tracker. Finally I read the Text child of Meg's SpeechBalloon and expect "Well played!". The test ends with NoErrors.